In the two routines that copy each employee's values into the related KOBETU1/KMESAI1 rows and the HOUSYU1 rows, the local variable holding the fetched row is called childRow. But that row comes from GetParentRow, so it is the parent in the relation, not a child. The comment above the first block already calls these rows parents. The wrong name makes the data flow easy to misread and invites mistakes when someone later edits these relations. The name should say what the row really is. Behaviour must not change.

Both routines start the same way. They sort the table into an array with dt.Select("", "VIEWIDX") and then loop over it. For each row they call GetParentRow on a named relation: R_KOBETU1 and R_KMESAI1 in the first routine, R_HOUSYU1 in the second. They bracket a few column assignments from the current row with BeginEdit and EndEdit. Everything sits inside an empty catch, so an employee whose parent is missing is silently skipped, as the comment says. The variable that receives the result is declared as DataRow childRow, but every use of it is the return value of GetParentRow.

The fix is simply a better name. I'll rename the variable to parentRow in both routines. That matches the existing comment, which says the KOBETU1 and KMESAI1 rows are parents keyed on VIEWIDX. I also considered narrowing the scope by declaring the variable inside the try at each assignment. Keeping the current shape, with one declaration reused for both relations in the first routine, keeps the change to a pure rename and easy to review. I'm leaving the empty catch, the column mapping and the relation names exactly as they are.

Because the variable is local to each method, nothing outside these routines refers to it. The only risk is missing an occurrence, which the compiler would catch. I should search for any other childRow locals in the file that follow the same GetParentRow pattern, so the naming stays consistent. Those are probably in the other changed files too.

No behaviour changes, so a test only needs to confirm the rename left the results untouched. For an employee row with matching parents, the parent gets the expected values: col2 through col4 and col5 through col7 from col1, col9 and col10, and HOUSYU1's col2 through col6 from col7 through col11. For an employee with no matching parent, the loop must still skip that row without throwing and carry on to the next.